On machines whose regional settings use a comma as the decimal separator, coordinate conversion breaks: request URLs carry longitudes and latitudes like "116,39", and parsing reply numbers misreads or rejects them. Both the URL building and the number parsing should behave the same under any Windows locale.

Right now the converter builds its request URL with string.Format(M_urlFormat, log, lat) and later reads each value with double.Parse(sbDoubleStr). Both calls use the current thread culture. Under a locale such as German or French, the doubles are written with a comma. The service then gets a malformed query, and the parse either fails or misreads a dot-decimal number from the reply. The existing comment says an unparsable value means the call fails, so on those machines conversion probably never works. The fix is to pass CultureInfo.InvariantCulture to both calls. Changing the thread culture globally is the other option, but it would leak into the host application.

The same problem exists in the tile download loop, where m_connFormat is formatted with temLoopLong and temCurLati. That call needs the invariant culture too. A test should set CurrentCulture to something like de-DE and check two things. First, the generated URL contains dot decimals. Second, a reply such as "116.39" parses to 116.39.